The shared models project has to build and run on Xamarin.Forms and Xamarin.Essentials, but this stock item model still references MAUI namespaces. It also has an import it never uses. Its SQLite ignore attributes and its step command no longer compile cleanly in that setup.

Separately, the server now sends four more values on each item: whether the item is for an allocation, the allocation's ID, the batch identification attribute values, and a store-by-box-type flag. The model silently drops all four. They should be read and kept so that allocation-aware transfers and box-type storage can use them.

Today this model in Obbezo.WM.Models.Stock imports Microsoft.Maui.Controls and uses its Command for the quantity step. It tags its computed properties with SQLite.Ignore and JsonIgnore so they stay out of both the local table and the JSON payload. Those properties include AttributeAutomationID, IsUnAssigned, SellByDateVisible, StockQuantityRecord, ExpectedQuantity, QuantityInStock and BatchWeightAvailable. It also imports Obbezo.WM.Models.Objects.System.Core, which nothing in the file seems to need.

The project is moving onto Xamarin.Forms and Xamarin.Essentials, and the neighbouring files already make the same swap of Maui Controls, Storage and Devices for the Xamarin equivalents. So the Controls import here becomes Xamarin.Forms, and Command then comes from there. With Xamarin.Forms, the bare SQLite prefix probably no longer resolves to the sqlite-net attribute, most likely because some other namespace or type named SQLite is found first inside the Obbezo namespaces. Writing global::SQLite.Ignore pins the lookup to the library without renaming anything. I prefer that to a using alias because every attribute stays self-describing. I apply it to every ignore attribute in the file, not just the ones that fail, so the file is consistent.

The step command is built from an anonymous method written with no parameter list. Such a method converts to both Action and Action<object>, and Command has constructors for each, so the call can be ambiguous. Writing delegate () states that the parameterless overload is meant. The body, including the guard against stepping below zero from a positive value, stays as it is.

The functional gap is the four server values. The neighbouring transfer code already branches on allocation IDs to pick an Allocation or FreeStock transfer type. The new StockQuantityRecord base also exposes AllocationIDs, so items need to carry their own allocation data. I add IsForAllocation, AllocationID, BatchIdentificationAttributeValues and StoreByBoxType as plain auto-properties. Their JsonProperty names are "ifa", "aid", "biav" and "sbbt", matching the short-key style the rest of the model uses, such as "bap".

These four carry no SQLite ignore attribute, so if this type is persisted locally they become columns. sqlite-net usually adds missing columns when the table is created again, but the storage setup still needs a look to confirm existing databases migrate. When an older server omits the keys, the values fall back to false, 0 and null. Code that reads BatchIdentificationAttributeValues must handle null rather than assume an empty string. Other files such as the rest services and another model also need their Maui usings swapped and unused imports dropped. The transfer-type names used in the transfer request code must match the enum.

A test should deserialize a payload containing "ifa", "aid", "biav" and "sbbt" and check all four properties. It should also confirm the defaults when the keys are missing, and check that serializing writes the same short keys back. Another test should confirm the computed properties marked with the global-qualified ignore are still left out of the table mapping. Executing the step command from a positive quantity should still respect the zero guard. A fractional value such as 0.5 should still step to -0.5, as the existing comment describes.